The options tests and the options manager's download path need to fill and read an optionable through its interface. Today IOptionable gives no way to set its symbol's chain or IV history, to look up a contract, or to load and save the chain file. Code therefore depends on the concrete class. The interface should cover all of this.

IOptionable currently exposes read-side queries such as GetSortedHistChainGroupedByDate, but not the operations that populate an optionable. Callers that download a chain, fill the IV history, or persist the chain file would have to hold a COptionable rather than an IOptionable. The new tests build the chain the way UpdateOptionable does: clear the chain, check IsValidOption for each contract, then add it. They also save and load the chain file and look contracts up by symbol. The manager path probably works through the interface too. So I am adding these members: Symbol (read-only) and Updated, ClearChain, AddContract, IsValidOption, AddHistContract, TryGetContract, and a BeginAddHistory/AddHistoryRecord/EndAddHistory trio that takes records in ascending date order. Load and Save take a file path.

COptionable, and any other implementer, must provide every member, so I still need to check that each one exists with a matching signature. The tests should pin down two things. First, an expired contract added before Save is dropped on Load, and the valid contracts' quotes survive to Single precision. Second, the IV lookup returns 0 for dates before the history begins.